The summary tab of the vehicle costs screen shows its texts (fuel use, vehicle costs, the info label) with raw markup such as bold tags and line breaks printed literally. These labels should render the intended formatting (bold, size, breaks) so the summary reads cleanly.

The summary page in the vehicle controls holds labelControlInformacja, labelControlKosztyPojazdu and labelControlSpalaniePojazdu. The texts fed into them carry HTML-style formatting for bold, size and line breaks. The labels are not set up to interpret that markup, so users probably see the tags as plain characters. I could strip the markup from the generated strings instead. That would lose the emphasis the summary is meant to have, and every place that builds these texts would need changing. Enabling AllowHtmlString on the three labels in the designer setup keeps the existing text builders and fixes all three at once.

The existing test already checks that the summary page contains two of these labels and the charts. I'll extend it. It should set a marked-up string like "<b>Koszty</b><br>Serwisy" on labelControlKosztyPojazdu and assert that the Text contains no "<". That does not pin the requirement that the summary shows formatted text without visible markup, since Text returns the string as set, tags included. I still need to confirm that this check really tells a label with HTML enabled apart from one without.